The explorer and offline viewer classes expose members that are meant to belong to their `INTERFACEs` contracts but are only declared `Public`. Code that reaches the controls through `IPointStreamViewerExplorer`, `IPointStreamViewerOffline` or the language interface cannot use those members. The classes should fulfil their interfaces fully, so the controls can be driven through the contracts instead of their concrete types.

Today `PerformLanguageChanged`, `SetLogoTemplate` and `LogoTemplate` in `DaldatorPointStreamTrendViewerExplorer` are plain public members. `Language` is mapped to `INTERFACEs.ILanguageGet.Language`. The interfaces are probably being reshaped to include these members: `ILanguageProperty` carries both `Language` and `PerformLanguageChanged`, and `IPointStreamViewerExplorer` gains the logo template setter and getter. With that reshape, the class fails to compile or no longer satisfies the contract until each member gets an explicit `Implements` clause. VB requires that clause; matching the name and signature is not enough. I keep the members public and add the clause, rather than writing explicit wrapper members, so existing callers on the concrete type keep working.

The same treatment is needed in the other partial files of the explorer (channel split count, copy mode, tab colours, `Viewers`, Y-auto scaling) and in `DaldatorPointStreamTrendViewerOffline` (comment, cursors, number format, loading, `Close`, logo). `ScrollBarHistory` apparently leaves the interface, so its clause is dropped. Whether `ILanguageGet` is still implemented anywhere needs a look. A test should cast an explorer to each interface, call `SetLogoTemplate` and `PerformLanguageChanged` through it, and check that `LogoTemplate` returns the bitmap and that the language-changed event fires.